In the settings fragment, the fallback branches for the three minute settings ("Po jakim czasie trzeci kolor (min)", the second-colour minute setting, and "Czas dobonowania linijki (min)") carry needless noise. Each declares a local string set to "0" and then null-coalesces it to an empty string, although it can never be null. This makes readers wonder whether an empty value can ever reach preferences. I want these branches tidied so they plainly show what happens: unparsable input sets the value to 0 in memory and stores "0" in preferences. Behaviour must stay exactly the same.

Right now, in each of the three else branches that run when the typed minutes cannot be used, a local odpowiedz is assigned the literal "0". The matching field on Biezace is set to 0. Then Zapisz_LinijkeKonfiguracji is called with a new KonfiguracjaLinijka built from the right enum value and odpowiedz ?? string.Empty. The enum values are DrugiKolorRachunkow, TrzeciKolorRachunkow and CzasDoDobonowaniaLinijki. The coalesce can never fire because odpowiedz is a non-null literal on the line before. It is probably copied from the parse-success path, where the value comes from user input. That leftover hints that an empty string might be saved, which is false, and it clashes with the comments that say 0 is stored.

The simplest fix is to drop the local and pass "0" straight to the KonfiguracjaLinijka constructor in all three branches. I don't want to hoist a shared constant or helper: there are only three sites, each already carries a comment stating the rule, and the intent reads most clearly with the literal inline. I also leave the success branches alone. I can't confirm here that their input is never null, so any coalesce they have may still matter and needs its own look before touching.

The stored value stays "0" and the in-memory fields are still set to 0 before saving, so the order is unchanged. Nothing outside this file needs to change. A test should feed an unparsable string to each of the three settings. It should assert that the Biezace field is 0 and that the saved preference line for that enum holds exactly "0", not an empty string. That keeps any later rewrite of these branches from quietly changing what gets persisted.